The code that lays out the four on-screen rectangles of the unlock screen is hard to read and risky to change. Its locals have meaningless, numbered names like yi, xx, ff, xi2, f3, yi5 and f8. Worse, some of them mislead: xx is actually a width and ff a height. Anyone tuning the layout has to trace every line to learn which value is a position and which is a size. The locals should have names that say which element each value belongs to and what it measures. The rectangles produced, and so the screen, must stay exactly as they are.

Right now the method builds `_rectTextos` as four `Rect`s stacked down the screen: the gift image, a bar under it, a further element, and the replay button. Each block computes a top coordinate, a width and a height as doubles from `Screen.height` and `Screen.width`. It then centres horizontally with `Centrador.CentrarElemento`, truncates everything to int and constructs the `Rect`. The first block uses 10% of screen height for the top and 50% of screen width for the width. The height is 98% of that width. The later blocks are 66% of screen width wide and 6% of screen height tall. Each is placed relative to the one above it: 10 pixels under the gift, then another 10% of screen height, then 30% further for the replay button.

The problem is purely the names. `xx` reads like an x coordinate but is passed as the width, and `ff` is the gift's height. The suffixes 2, 5 and 7 and the ints `f3`, `f6` and `f8` follow no pattern a reader can decode. The existing comments carry all the meaning, and the code contradicts the intuition the names invite. That is how layout bugs get introduced the next time someone adjusts a percentage.

I'll rename every local after the element it describes: Regalo for the gift, Barra for the bar, Elemento for the third rectangle and Boton for the replay button. The comment on the button calls the thing above it the mode image. Elemento is deliberately generic because the later code chooses which mode is shown there. Each element gets y for its top, l for the width and h for the height. The truncated ints get an Int suffix, and the centred x is simply xElementoInt and so on. I considered collapsing the four near-identical blocks into a helper taking a top, a width fraction and a height. That would change structure rather than just clarity, and the first block computes its height from its width, unlike the others. For now a straight rename is the lower-risk step and keeps the method easy to compare against what it was.

The one subtle point is that the vertical chaining works on the double values, not the truncated ints. For example, the bar's top is the gift's double top plus its double height plus 10, and each later top builds on the previous double. The renamed code must keep referencing yRegalo, hRegalo, yBarra and yElemento, not their Int counterparts. Otherwise rounding could shift an element by a pixel. The `(int)` casts passed into `CentrarElemento` stay where they are too.

Nothing outside this block needs to change. These are method locals, and `_rectTextos` keeps its name, size and element order. Code that indexes it later is therefore unaffected, though I'd glance at the rest of the file to confirm none of the old local names are reused further down in the same method.

A test should pin down that the four rectangles are identical before and after for a few resolutions. That includes the 800x1280 case the comments describe, where the gift sits at top 128 with width 400 and height 392 and the bar at 530. It should also cover a resolution where the fractional parts matter, so any accidental switch to the int values shows up.